For pensioners, the employer contribution in this SV2019 calculation comes out as zero, because it copies whatever the employee contribution is. The employer share should be due regardless. It should also be based on the employer's own assessment base, and the total should be the sum of the two real shares.

Right now the method rounds ansatzAN times the half contribution rate into beitraegAN, and the pensioner branch sets beitraegAN to 0. After that, setBeitragAG receives beitraegAN as well, and setBeitragGesamt gets beitraegAN + beitraegAN. The comment above it even says the employer amount simply mirrors the employee amount. That has two problems. For a pensioner, the employer share and the total both drop to zero. And ansatzAG is never used for the employer contribution, even though it is computed and passed to setBruttoAG. So whenever the two bases differ, the employer amount is wrong even for non-pensioners.

My fix is to compute beitraegAG separately. It is ansatzAG times getHalberBeitragsatz(beitragsatz), rounded with MathUtilsJN.roundDefault, and it is computed before the pensioner branch so that branch cannot touch it. The total then becomes beitraegAG + beitraegAN. I'm not trying to re-sync AG with AN after the branch, because that would still ignore the employer base. The pensioner branch has another statement I'm leaving alone; I should check that it doesn't also need adjusting. Tests should cover a pensioner, where AN is 0 and AG and the total equal the rounded employer amount. They should also cover a non-pensioner whose bases differ, where AG follows ansatzAG.